The triple store test class keeps its own private helpers for loading a named graph from the store and for posting a step graph to the PostGraphFromDeamon endpoint. It also builds a repository's graph address by hand from its project and repository names. New page-level tests are coming that need the same abilities: check a repository's graph, seed it through the daemon endpoint, and add a repository with or without its day of job executions. These abilities should live in the shared web test fixture so every test class can reach them and the graph address rule is written in only one place.

Right now the triple store test class owns, among others, two private helpers for this. Graph(string) creates an empty VDS.RDF Graph, resolves IStorageFactory from web.Services, and loads the named graph into it through CreateConnector().LoadGraph. PostGraphFromDeamon(int, params string[]) turns each predicate into a triple with subject http://example.org/commit/1 and object "Alice", wraps the triples under "triples" and "$values", and posts the result as JSON to /api/triplestore/rdf/PostGraphFromDeamon with the job execution id in the query string. One test also builds "http://localhost:3030/Tracks/data/" + project name + "_" + repository name inline to find where a repository's triples land.

I need all of this outside that class. The page tests I'm writing exercise project removal "with Jenna", which should also drop the repository's graphs. To check that, a test must seed a graph through the daemon endpoint, know the graph's address, and read it back. Copying the helpers into a second class would leave two copies of the payload shape and two copies of the address rule, and they would drift apart. So I'm moving them into TracksWebFixture, which both classes already share through the "TracksWeb" collection. Graph and PostGraphFromDeamon become public instance methods there. The address rule becomes a static GraphUri(Repository), because it depends only on the repository and not on the running app. A base test class was another option, but the fixture already holds Db, PostJson and AddRepository, so this keeps everything in one place.

In the fixture the methods use Services and PostJson directly rather than going through web. The fixture file therefore needs usings for System.Collections.Generic, System.Net, the StorageHelpers namespace and VDS.RDF. The triple store tests drop the Microsoft.Extensions.DependencyInjection and StorageHelpers usings, since nothing in that class resolves services any more. They still use VDS.RDF for IGraph and ILiteralNode, and System.Linq for Single and First, so those usings stay. Calls become web.Graph(...) and web.PostGraphFromDeamon(...), and the hand-built address becomes TracksWebFixture.GraphUri(repository).

AddRepository also changes while I'm in the fixture. It currently takes maxIntervalSize with a default of 50. I'll probably replace that with a bool withJobExecutions that defaults to true and pin MaxIntervalSize at 50. When the flag is false, no JobExeStrategyByDay executions are added. The page tests need a repository with no executions so a job execution count starts from zero. Before I drop the interval parameter, I still need to check whether any other caller passes maxIntervalSize. Callers that pass only a state id keep today's behaviour, because the default adds the day's executions exactly as before.

One edge case: Graph(null) loads the default graph, and the triple test depends on that. The fixture version must pass the uri through unchanged and not normalise null. The payload must also stay byte-for-byte the same, including the "$values" wrapper, because the endpoint reads that shape. The comment on the fixture method should say so.

The existing tests pin down the behaviour: the "c" literal in job 2's graph, "Alice" as git:author in the default graph, git:author present and #undescribed absent in the repository's graph, and BadRequest for an unknown job execution id and for a repository in state 4. If those still pass through the fixture helpers, the move has changed nothing, and the page tests can then use the same helpers.